The runtime helpers that free sequence buffers call cryptic entry points like knb, with siblings ekj, eds, kmz and eew. A reader can't tell these are the array delete, release, shared empty string, array new and string_dup. Call sites should say what they do, so that freeing code can be checked at a glance.

In this file, the sequence teardown paths read the buffer pointer at offset 12 of the sequence, or at offset 0 in the last case. When that pointer is nonzero, they hand it to Module1.knb, and the first three then zero the field. The other runtime code pairs knb with kmz as new[]/delete[] of the marker-prefixed blocks, so knb is the array delete. The behaviour is right. Only the name hides it. I'm calling the same entry point by the name delete_array and changing nothing else: the nonzero check, the offsets and the zeroing stay exactly as they are.

This only works if the rename happens everywhere at once. The definition, the other runtime files (kmz to new_array, eds to empty_string, ekj/fmr to release, fms and ObjDuplicate to _duplicate, eew to string_dup) and the tests all have to change together, or the build breaks. The existing tests already pin the behaviour, in particular that LiveBlocks returns to its starting count after freeing, so they only need their calls renamed.